The six face builders in this block mesh class (up, down, north, south, east, west) each repeat the same sequence. They rotate four corners with the block's direction info, add the vertices and triangles with the collider and alpha flags, then fetch and add the four UVs for the texture direction. The only thing that differs between them is the corner positions. Any fix to winding, flags or UV handling has to be made six times, and the copies can drift apart. Please consolidate the shared work so each face states only its corners, with the generated meshes staying exactly the same.

Right now every FaceData override in this class calls pMeshData.AddVerticesAndTriangles with four expressions of the form pos + CUtility.Rotate(x, y, z, ref pDirections). It passes pGenerateColliders, containsAlpha and true. It then declares four Vector2 locals, fills them from FaceUVs(pDirections.textureDirection, ...), and hands them to pMeshData.Add4Uvs together with containsAlpha. I checked all six bodies and they are identical except for the twelve float literals. So this is plain duplication, not six different behaviours.

I want one private helper, AddFace. It takes the same pos, pMeshData, ref pDirections and pGenerateColliders that the overrides get, plus four cube-local corners as Vector3 values a, b, c and d. The helper keeps the existing call shape exactly. It calls CUtility.Rotate with a.x, a.y and a.z rather than passing a vector, so I don't have to change or overload CUtility.Rotate, which other code may depend on. The vertex call, the UV lookup and the Add4Uvs call move into the helper unchanged. Each override becomes a single AddFace call listing its four corners in the order it already uses.

Another option the code suggests is a static table of corner sets indexed by face, with one shared routine driving all of them. But the overrides are separate virtual methods on the base type, and a subclass may rely on overriding them one at a time. Keeping the overrides and giving each an explicit corner list stays closer to the current structure and is easier to review. Another option is to pass the corners already rotated. That would leave the rotation duplicated in each override, so I'm not doing it.

Corner order matters most here. AddVerticesAndTriangles probably derives the triangle winding from argument order, and Add4Uvs assigns bottom-left, top-left, top-right and bottom-right to the vertices in the same order. If any corner moves, that face gets flipped culling or a rotated texture. So I copy each face's four triples verbatim and in sequence: up, down, north, south, east and west. The helper must also keep pDirections as a ref parameter and pass it by ref into Rotate, to avoid copying the struct and to keep the current semantics. containsAlpha is read from the instance just as before, so the helper must be an instance method, not a static one.

Nothing outside this class should need to change. The override signatures stay the same and the helper is private. If a subclass has copied one of these bodies, it keeps working, though it could later use the helper if that were made protected. I'm leaving it private for now.

A test should pin down that the mesh output is identical for every face and every direction. For each face method and a set of SDirectionInfo values covering different rotations and textureDirection values, build a CMeshData. It should be built once with the current code (captured as expected data) and once after the refactor. Compare vertex positions, triangle indices, UVs and collider data element by element. It should also check both pGenerateColliders true and false, and a block with containsAlpha set, since those flags route data to different buffers.